Several world-update messages, including the one that hands character control to a newly connected player, do not write their payload when serialized. When they are sent over the network, receivers get empty data. Each of these messages should write and read its own fields so it arrives intact.

This update assigns character control after the load state syncs, and its only payload is _characterId. It has no serialize or deserialize override, so a receiving client probably gets a default id and cannot switch its local player. I'll add a DoSerialize that writes _characterId and a DoDeserialize that rebuilds it as a Yuid from a ReadUInt, the same pattern the sibling updates are getting. Writing the field explicitly is simpler than relying on any generic base behaviour. Elsewhere, WuSynchronizeLoadState.Fire now takes a third argument, so I pass null here. I still need to check what that parameter means and that null is acceptable for this caller.

A test should round-trip an instance through BinarySerializer and BinaryDeserializer and check that the id matches. It should also confirm that the write and read order lines up for the multi-field updates, such as the relocation update, whose newly set ClearOnly flag has to survive the trip.